The war screen's tests cover the happy paths but leave two refusal cases unchecked. The first is a territory search where the only players available to occupy are friends. The second is buying challenge counts with only 10 diamonds. In both cases the player should get the right localized notice and nothing else should happen: the search page stays open, no purchase request goes out, and the counter stays unchanged. We want tests that pin this behaviour so it cannot regress unnoticed.

The test class already has SeedWar and OpenWar helpers, and each scenario runs in a fresh StartRun via a static method paired with a Fact. I'll follow that pattern. For the territory case I seed the war and then remove Dan from s.State.Roles, which probably leaves only friends as candidates. Then I click ButtonTerritory and searchBtn, wait for popForForma(Clone), and compare its detail label with languageConfigMap["5252"].Desc. I read the text through CacheManager rather than hard-coding it, so localization edits don't break the test. I also assert that searchBtn is still shown, which proves the scene did not move to a result page.

For the diamond case I set Alice's RankCount to 0 and her Diamond to 10. The threshold is "more than 10", so exactly 10 is the boundary that should be refused, and a lower value would not catch an off-by-one mistake. I click plusBtn and expect the 5376 notice. I then dismiss it with sureBtn and wait briefly, because a client-side check could still fire a request after the popup closes. Next I assert that Sent("buyChallgeCount") is 0 and that explabel still reads "0/10". I keep the message name spelled as the existing code spells it. Only this test class changes.